The shared general ledger's account-selection form builds its account tree from its own local copy of the financial account codes tree control. The treasury controls use yet another copy. The copies are kept by hand and can drift apart, so a fix or new behaviour in one tree does not reach the others. The selector should use the single tree control from the treasury UI library, the same one the treasury forms use. It must keep its current layout, and double-clicking or changing the selected account must still be handled. The form should compile cleanly with no ambiguous type names.

Right now the designer code in `Dalvonor.QUARERIO.SharedGeneralLedger` creates `finAccCodesTree` as `Dalvonor.QUARERIO.SharedGeneralLedger.FinAccCodesTree`. It wires `FinAccChange` and `FinAccDoubleClick` through that class's nested `FinAccChangeHandler` and `FinAccDoubleClickHandler` delegates. The treasury controls do the same with their own `Dalvonor.Treasury.UI.Controls.FinAccCodesTree`. The root problem is duplication. I want one tree in `Dalvonor.Treasury.UI`, so I point the constructor and both event hookups at `Dalvonor.Treasury.UI.FinAccCodesTree`. This only works if that class exposes the same nested delegate types with the same signatures, and the same `SelectedNode`, `Size`, `TabIndex` and `KeyDown` surface. The rest of the tree's property block and the `KeyDown` hookup stay as they are.

I use fully qualified names in the generated code, which is how the designer already writes them. I also add a compilation-unit alias so any bare `FinAccCodesTree` references elsewhere in the file, probably the field declaration, bind to the treasury type. One catch: a type still declared in the enclosing namespace would win over an outer alias. That means the local copy probably has to go away, and I need to check that nothing else in the assembly still uses it. The other files that use the tree must move the same way. The treasury search control switches to the shared tree, and the new independent-code linking form uses it too.

The `MGS.Infra.UI.Controls` imports, and the Ultra grid ones, can probably make bare names like `CheckBox`, `Label`, `TabControl` and `TextBox` ambiguous once the references shift. Aliasing them to `System.Windows.Forms` settles that without touching every declaration.

A test should confirm three things. The form opens in the designer and at runtime. Selecting or double-clicking an account still raises the form's handlers. Pressing a key in the tree still reaches `finAccCodesTree_KeyDown`.